The "Nacht" colour scheme gives the players Mitternacht, Weinrot, Tanne and Indigo. These are very dark, and with white text they are probably hard to tell apart in the score grid and the average boxes. Night mode should keep white text but use lighter player colours that are easier to distinguish: Stahlblau, Seegrün, Flieder and Kupfer.

Today, picking "Nacht" fills the player columns and the TB_Schnitt_Value boxes with deep colours such as midnight blue (25, 25, 112) for the first player and dark red (139, 0, 0) for the second. The scheme's white font colour is fine and stays, since the editor test still expects "White". The problem is only the four backgrounds. I considered adding a separate, lighter scheme instead. The menu is still expected to list exactly Klassisch, Nacht, a separator and Bearbeiten, so I am replacing the palette inside "Nacht" rather than adding an entry.

The scheme definition is where the change really happens. I still need to check whether a user's saved copy of the "Nacht" colours, and not only the name in Settings.colorSchema, could override the new defaults. The tests should pin down the new order in the editor: Stahlblau, Seegrün, Flieder, Kupfer. On the main form they should check that the first player gets steel blue (70, 130, 180) and the second gets sea green (46, 139, 87). The menu and font colour should still be white, and "Nacht" should still be remembered as the chosen scheme.